The in-app updater handles version numbers the wrong way round. A patch-level release (say 1.2.9 over 1.2.x) is never offered, while a new major version (2.0.0) is treated as an update the patcher should fetch. Even when a small change is offered, it is downloaded but never installed. The wanted behaviour is that minor and patch-level releases are offered and actually installed, and that a new major version is left alone, because it is a new full installer and not a patch. Until then, users miss bug-fix releases entirely.

Today IsUpdateNeeded returns true only for UpdateType.Minor or UpdateType.Major, so SmallChange is ignored. DoClientUpdate runs InstallPatch only when upType is not SmallChange. GetUpdateType also compares the second and third digits without checking that the earlier ones match. It probably first tests for a higher major digit, but if that test fails, a server version like 1.0.5 against a current 2.3.0 still reaches the `itemCurrVersion[2] < itemVerOnSvr[2]` branch and counts as a small change. The fix is to have IsUpdateNeeded accept Minor and SmallChange, to have DoClientUpdate install for exactly those two types, and to guard each comparison so it applies only when the higher-order digits are equal.

Tracing a real small change end to end shows more problems in the same path. The reply parser URL-decodes the whole response before splitting on & and =, so an encoded & or = inside the download URL breaks the split. I'll split first and decode each value. A pair without a value only fails a Debug.Assert, so I'll also throw a DorneDorException there. The download thread's ThreadState includes the Background flag, so the switch on Running or StopRequested never matches until I mask that flag out. The Process created in InstallPatch isn't disposed, so I'll wrap it in a using block.

For the existing test, the expectations flip: 1.2.9 now needs an update, 1.3.0 still does, and with a 2.0.0 installer present the answer is false. I'll rename the test to say that only a newer minor version or a small change triggers an update, and add a comment explaining why a major version is excluded.

A new test should pin the whole flow. It sets Version to 1.0.0 and InstallPath in the registry, serves a stub installer named VelsaVexSetup-1.0.1.exe from the update server stub, and triggers DorneDor.Application.Update through the player. It then pumps until the registry reports 1.0.1. Message boxes pop up along the way, on whatever thread, so I'll add a helper that answers them and records their text for the failure message. I'll also add a Stub path helper so the installer binary can be found under stubs/. Afterwards the download thread leaves with Application.ExitThread, so the test keeps pumping for about a second to let that happen inside the test rather than leak into the next one.